The start panel no longer builds against the current server components library, because two state values it uses now go by other names in that library. The panel should again collect the same two document states into its workflow state array. It should also keep showing the "ready to collect" icon for documents in that workflow state, so users see the same list and icons as before.

PanelInicioCode fills an ArrayList with two document states: the one for pending technical review, and AprobadoPeroConIncidenciasYRegistro. Later it picks a list item's icon with a Select Case on the Columnas.preparado subitem text. A document ready to collect gets INDEX_imgIconoDocumentoPreparadoParaRetirar, and a collected one gets INDEX_imgIconoDocumentoRetirado. The references to EstadosDocumento.PendienteRevisionTecnica and EstadosWorkflow.PorentregarUsuario probably no longer resolve. The other forms being updated at the same time point to a renamed set of constants in ComponentesDeServidor.

I can map each old member to the current member that has the same meaning: PendienteAprobadoTecnico and PreparadoParaRetirar. I don't want to fall back to the raw numbers. The key point is meaning, not spelling. I still need to check that the new members carry the values that the data and the preparado column actually hold, or the icon case will quietly stop matching. AprobadoPeroConIncidenciasYRegistro and Retirado stay as they are. A test should check that the panel compiles, that the array holds both intended states, and that a "ready to collect" row gets the matching icon.